Deleting or updating a remote notification by its remote id sometimes does nothing, because the stored row's key doesn't always match the id we're handed. Both the delete path and the update path should find the right stored notification by its remote id, so changes actually reach the store and sync.

Right now the delete path calls DeleteAsync(remoteId) on the BrinoRexRemoteNotificationEntity store, and the later path calls GetAsync(remoteId). Both assume the store's primary key equals the remote id passed in. The class already has a NormalizeRemoteId helper that derives a row's remote id, so I take that to mean a row's Id and its normalized remote id can differ. When they differ, the lookup misses: the delete removes nothing, and the second method returns early at the entity-null check. The fix is to query the store and match rows by NormalizeRemoteId(row) with ordinal comparison, then act on the entity found.

For delete, I fall back to remoteId as the key when no row matches. That keeps the old behaviour for rows whose key already equals the remote id, and NotifyChanged("notifications") still fires either way. A full QueryAsync scan costs more than a keyed lookup, but notification counts are probably small. A test should store a row whose Id differs from its normalized remote id, then check that both delete and update find it, and that a missing id still takes the existing not-found path.